When the erase prompt is answered No, the ERASE is refused, but a later ERASE of the same object in the same session no longer asks. It should ask again every time, so the user still gets a chance to confirm or decline.

With EraseOverrule.AskForErase on, the overrule asks before erasing a service connection. Answering No cancels the erase by throwing from the overrule. That probably skips whatever code normally resets the "already asked" state at the end of the command. Because the state stays set, the next ERASE finds the question already answered and skips the prompt. The idle events still fire after the exception, so they are a reliable place to clear the per-command state. I would reset there rather than wrap the throw in a try/finally inside the overrule. The overrule has to leave that state alone while the exception unwinds, or it would ask a second time within the same cancelled command.

The new test runs ERASE on 145, answers No, then erases 145 again and answers Yes. It then checks that both 0x145 and 0x150 are erased. That pins down two things: the second prompt does appear, and the dependent 150 is still erased along with 145. The Host script has to consume the Yes, so the prompt must really come up for the script to line up.